Two problems in the web API client. Any WebException during sign-in, including an unreachable server or a bad URL, is reported as a credentials failure, which misleads users. Also, after a session cookie is renewed, later requests keep sending the expired cookie instead of the renewed one.

In the sign-in code, `catch (WebException ex)` catches every WebException and rethrows "Authentication failure. Please check your credentials and try again." That includes failures where the server never answered, such as DNS errors or refused connections. Those should fall through to the general `catch (Exception)` branch, which reports a connection or URL problem. If I filter with `when (ex.Response != null)`, only a real server reply counts as rejected credentials, and everything else reaches the existing fallback. I don't need new handlers. A test should point the client at a dead address and check for the connection message, not the credentials one.

In HttpGetAsync and HttpPostAsync, `cookie = newCookie` only assigns the method parameter, which has the same name as the field. The stored session therefore never updates, so each later call repeats the renewal. Writing `this.cookie` fixes that in both methods. The retry still passes newCookie explicitly. A test should force one renewal and then check that the next request sends the renewed cookie without renewing again.